The directory-copy code in TelroMex.Business.Logic is cluttered with pointless local copies. In every loop that walks subDirectories and files, the loop variable is assigned to a second variable such as dir, fl or file, and only that second variable is used. This makes the traversal and copy logic harder to read. The code should be tidied so that each loop uses its own variable directly, and behavior must stay exactly the same.

Right now the breadth-first walk grows subDirectories while indexing it with count. For each entry it calls GetDirectories() and GetFiles(), and every result is first copied into a throwaway local (dir, fl) before being added to the list. The later passes do the same thing: the foreach variable v is copied into dir or file, and only the copy is read for the Exists check and for building pathToCheck from _DirectoryTarget.FullName and the remainder of FullName after _DirectorySource.FullName.Length. DirectoryInfo and FileInfo are reference types, so each of these copies is only a second name for the same object. They add nothing, and they hide the real loop variable behind v.

I'll add subDir and file straight to their lists, and rename the later foreach variables to dir and file so the loop bodies compile as they are. The same adding pattern repeats in a second block further down in the file, so I'll make the same edit there to keep the two consistent. I won't switch to EnumerateDirectories or a recursive walk, because that would change ordering and behavior, and this is meant to be a pure cleanup. A test should pin down that a nested source tree still ends up with identical target paths and the same set of files after copying.